In the daily reconcile report, the private method that rebuilds the grid's columns after each load is named populateGrid. That name is misleading, because the method does not fill the grid with data. The data is bound separately through Gc.DataSource beforehand, and the method only lays out columns based on what is already bound. Please rename it so the name says what it does, and keep the comments that mention it accurate.

Right now populateGrid(bool isAllCashboxes = false) takes the MainView as a GridView, builds the column layout, and is called after each load once Gc.DataSource has been assigned. The comment at the call site says DataSource must be set first, because the method reads Gc.DataSource to decide whether the code and cashbox-name columns exist. So the method works on column structure, not data, and the name populateGrid invites someone to set the data source after it or inside it. That would break the ordering the comment warns about. The name is also lowerCamelCase, which doesn't match the PascalCase of the other methods around it, such as CreateGridColumn and GridView_CustomUnboundColumnDataHandler. I'm choosing BuildGridColumns because it describes the effect. Splitting the method or moving the DataSource assignment inside it would change behaviour, and that isn't what this is about.

The method is private, so the rename stays inside this class. There is one call in the load path, populateGrid(_isAllCashboxesMode), and four comments that name it: the constructor's summary, the note about the unbound-column handler subscription, the section banner, and the DataSource ordering note. All of these need updating so nothing points to the old name. I should also search the rest of the class for any other caller or reflection-style string use. Behaviour doesn't change, so no new test is needed. A build plus loading the report once, in both single-cashbox and all-cashboxes mode, should confirm the columns still appear as before.